The battery drain per 10 minutes in the session statistics is wrong for long sessions. After enough frames, frame counting stops, so the drain keeps growing against a fixed time base and the figure climbs steadily. The 10-minute drain should reflect the whole rendered session, so long VR sessions report a believable drain rate.

Right now drainIn10Min divides totalBatteryDrain × 60000 by measuredFrameTime. But measuredFrameTime only accumulates while measuredFrameCount is below MAX_FRAMECOUNT; once the cap is reached it freezes. totalBatteryDrain probably keeps accumulating for the rest of the session, so the ratio inflates the longer someone plays. The existing comment even admits the 10-minute drain uses only the first 100000 frames. totalRenderTime, by contrast, keeps growing, so it is the time base that matches the drain. I keep the cap for the average FPS, which is consistent since both its numerator and denominator freeze together, and only switch the drain divisor. I also update both comments so they no longer claim the drain uses the capped frames and say "rendered seconds" instead.

Edge cases: the guard that leaves the value at -1 stays tied to totalBatteryDrain > 0 and does not look at the divisor; I should check whether totalRenderTime could still be zero when drain is positive. A test should run past the frame cap with continuing drain and check that the rate follows totalRenderTime rather than rising without bound.